The behaviour tree tests check how actions run and end, but nothing checks where an action's variables are stored. Nothing checks either that a tree sees its agent's position as it changes. I want a test showing that declared variables go to the agent's blackboard or to the shared global data, and that "ME.position" tracks a moving agent each tick.

The existing tests in this file register actions through Provider<ActionBehaviourNode>, build an agent with Behave, and check logs and agent removal. None of them looks at data routing. I'll add a tiny action that, each step, increments an int through AccessData/UpdateData and copies "ME.position" into another variable. Its Complete returns true, so the tree presumably reruns it each tick. The second Behave argument declares "seenAt" as blackboard and "notes" as global, so the test can read one from the agent's BlackboardModule data and the other from BehaviourTree.globalData.

For the position to change, I get the LocomotionModule, call Restore, and MoveTo a point 10 units along z, then Run for one second. The tick rate isn't exact, so I bound the global count loosely between 25 and 31 rather than pinning it. The agent may still be accelerating, which the speed tests elsewhere now allow for with ranges. So I only require seenAt.z above 0.2 and within 0.1 of the actor's current position. That proves the mirror is refreshed each tick, not captured once at start. Because globalData is shared, the count assumes it starts fresh; that may need checking.